The menu form frmmenu0_1 has local variables whose names say nothing about what they hold. In the Load handler, `werte` holds the client size. In the focus and click handlers, `cno` holds the button that raised the event. The click handler also declares a `FileNotFoundException ex` that exists only to have the caught exception copied into it and is never read. This makes the form harder to read and maintain, and it is out of step with the naming cleanup being done across the other menu forms. The wanted outcome is clearer local names and no dead locals, with behaviour exactly the same as now.

frmmenu0_1_Load reads ClientSize into a `Size` local named `werte` and stores its Height and Width in datateigi.maeheight and maewidth. It then maximizes the window, reads ClientSize into the same local again, and stores the new values in goheight and gowidth. Button1_LostFocus, Button1_GotFocus and Button1_Click each cast `sender` to a `Button` named `cno`. They then compare `cno.Name` against "Button1" through "Button11" with Operators.CompareString, either to set a back colour or to choose which executable path goes into `exPath`. In the click handler's catch block for FileNotFoundException, the caught `ex1` is assigned to a method-level `ex` that is never used afterwards.

There is no functional bug. The problem is that the names give no meaning. `cno` gives no hint that it is the clicked button, and `werte` gives no hint that it is a client size. The sibling menu forms are getting the same treatment: `a`/`b` become `button`/`buttonName`, and dead `ex2` copies in catch blocks are dropped. This form should match them.

I'm renaming `werte` to `cltsize` and `cno` to `button`. Renaming is the smallest change that fixes readability. I also considered collapsing the long if/else chains into a switch, or mapping each button to its colour or executable through a dictionary. That would be a real structural change, so I'm leaving it for a separate step and keeping this one strictly to names.

The local `button` reads the same as the `Button` type name except for case. C# is case-sensitive, and the sibling forms already use this same pairing, so there is no conflict. The name `button` must not collide with any field on the form, though. The fields in use are `Button1` through `Button11`, and a lowercase `button` does not clash with any of them, but I'll still check the designer partial to be sure.

Removing the `ex` declaration is only valid because nothing else in Button1_Click reads `ex`. The only assignment to it is in that catch, and after that the handler only calls MessageBox.Show and ProjectData.ClearProjectError. ProjectData.SetProjectError still receives `ex1` directly, so the error-tracking calls are unchanged.

Once the declaration and assignment are both gone, the method should compile with no unused-variable warnings. I also need to check that every old reference is renamed: the Load handler uses `werte` in two assignment groups, and each of the three button handlers uses `cno` in every branch. If any `cno` reference is missed, the build fails, so the compiler confirms the rename is complete. Behaviour should not change at all, and the check should confirm that. The form still records the client size before and after maximizing and sets Height and Width from goheight and gowidth. Focusing a button turns it red, losing focus turns it LemonChiffon, and clicking Button1 through Button10 still launches the same executable under datateigi.Dname. A missing executable should still show the "起動ができません。" message.